The file pool and attachment settings pages read and save their values through old settings paths and older string resources. They also show their warnings through separate dialog helpers. As a result, what the user picks on these pages may not reach the settings the file pool and the viewer actually read. Both pages should use the same settings names and defaults as those modules, and their dialog texts should come from the shared tool strings.

In this strings class, each text is exposed as a static property that calls ResourceManager.GetString. The file pool view model still takes its browse description and its warning text and title from Elvobex.Resources.Properties.Resources and Properties.Resources. The attachments view model uses NFLocalizedStrings for AttachmentPoolAsProject and SharedAttachmentPool. I am moving both pages to Elvobex.Tools.Strings and to InfrastructureClientService.ShowMessageBox, so these five texts need accessors here. I keep the existing key names exactly, including the odd NFSettingsFilePool_WWARNUNG_TEXT. The matching entries still need to be added to the resource file, or GetString returns null at runtime.

The settings side is the bigger part. GetSettings on both pages should go through SystemService with explicit defaults. The per-repository choice defaults to true, and Global defaults to its negation. The private attachment pool defaults to true, and the shared pool defaults to its negation. The tests should pin that saving the global file pool writes false under FilePoolPerRepositoryOrProject and the path under FilePoolGlobalPath. They should also check the attachment page's stored defaults.